Several test suites each keep their own private copy of a SQLite context that gives the RowVersion column a default, since SQLite has no rowversion type. The copies drift in naming and comments, and some also need a soft-delete-filter variant. We want one shared definition that all SQLite test projects use, so a fix lands in one place.

In this test class, Ns3459VersionsTests, a nested private SqliteDataContext derives from DataContext. After the base model is built, it finds every entity type's "RowVersion" property and sets its default SQL to randomblob(8), so inserts succeed on SQLite. ModuleDb, AppHost and DataContextTests carry near-identical copies. AppHost and DataContextTests also define a DataContextWithSoftDeleteFilter variant, and the names differ: SqliteSoftDeleteFilterContext versus SqliteDataContextWithSoftDeleteFilter, DefaultRowVersions versus SetRowVersionDefault. I want one file in the Misazo.MeldeVan.Data.Tests namespace that the test projects link. It holds both contexts and a single static helper that sets the default.

Linking the file, rather than referencing a shared assembly, lets the types stay internal while each project compiles its own copy. Here I drop the nested class and add a using for Misazo.MeldeVan.Data.Tests, so the existing SqliteDataContext references resolve to the shared type without edits. Each project file probably needs to include the linked source, and that still needs a check. DataContextTests has to switch to the unified soft-delete context name. Behaviour should not change, so the existing offer and revision assertions here are the pin: rows still insert and read back under SQLite.